The Dynamic Eccentricity screen's view model no longer builds against the updated shared libraries. Several shared APIs it uses have changed: the error severity enum, the direct-connection service's fetch and send calls, and the parameter names of the OK dialog. Sibling screens such as Dynamic Reproducibility and Static Repeatability are being brought up to date at the same time. This screen should compile again and behave as before. Completion should be accepted or rejected under the same rule, LMDC and AWI exchanges should work as today, and the corrupted-file dialogs should show the same title and message.

Today the completion check ends with a single expression: the result succeeded, or the error list has no entry of Hard severity and IsValid holds. Because && binds tighter than ||, the second part is a conjunction. The shared ErrorSeverity enum now calls its blocking level Error instead of Hard. The fix is to compare against the new member and keep the expression's shape exactly as it is, so precedence and meaning stay the same. I also update the comment above it, which says "hard-severity", so it uses the new word and does not describe a value that no longer exists.

The direct-connection service now expects a CancellationToken when fetching a test order response and when sending a test order. LoadLeftFromLMDC and LoadRightFromLMDC are synchronous. They start the fetch, return, and let the callback call SaveLeftDataFromLMDC or SaveRightDataFromLMDC with a default token. They have no token of their own, so I pass CancellationToken.None. That matches the default token the callbacks already receive, and it is what the reproducibility and repeatability screens pass in the same spot. I could add a token parameter to these methods and thread it in from their callers, but that widens the change beyond keeping the screen building, and the sibling screens do not do it either.

SendLeftTestToAWI and SendRightTestToAWI are different: they are async and already take a cancellationToken, which the inner RequestCourier.Send uses. Forwarding that same token to SendTestOrder is the consistent choice, and the reproducibility screen does the same. One consequence I need to check is how the service honours the token. If cancellation now stops the send earlier than before, the courier command may not go out, while Refresh still runs with that token afterwards. That probably matches what callers expect from cancellation, but the service's handling still needs a look.

The dialog service's ShowOkDialog has renamed its named parameters: content becomes description and additionnalInfo becomes okDescription. The two places that report a corrupted LMDC file or a corrupted USB file have to use the new names. The title and message translations stay the same. I am least sure about mapping the old empty additionnalInfo onto okDescription. If okDescription is the text of the OK button rather than extra detail, an empty string could leave the button blank. I still need to read how the dialog uses it before I trust that the empty string is right.

Other parts of the codebase change along with this. The reproducibility screen now names the argument currentPosition in its CalculateIndicationsState call. The static screens now pass ValueChangeEvents instead of boolean flags to SetTestLoad, and an unused factory using is removed from the installer. None of that touches this file, but it confirms the whole solution is moving to the new shared surface together. I should look for any other remaining use of ErrorSeverity.Hard or the old dialog parameter names in this screen's folder.

For tests, the completion rule is what matters most. An error of Error severity together with valid sections must block completion. A non-blocking severity with valid sections must allow it. A success must allow it regardless of IsValid. A test on the send path should check that the caller's token reaches SendTestOrder, and on the load path that None is passed. For the dialogs, a test should check that the corrupted-file cases still show the expected title and description keys.